When a save file turns out to be malformed partway through loading, the "CANNOT OPEN FILE" error appears and the selected-item list is emptied. The tree view, however, keeps whatever was built before the bad record, so a half-loaded file stays on screen. A rejected file should leave nothing behind in the tree either.

The loader reads the file record by record and splits each line on '|'. At the check at the top of the loop, any record that does not yield exactly 26 fields shows the warning, calls SelectedHMList.Clear(), closes myOpen and returns false. A second rejection path further down does the same cleanup. Neither path touches HMTreeView. The tree is probably filled as records are accepted, so nodes from the earlier good records survive the rejection while the list behind them is gone. The UI then shows data that no longer exists in the model.

I'll add HMTreeView.Nodes.Clear() right after SelectedHMList.Clear() in both failure branches, and update the comment to name the tree too. Clearing at the point of failure is simpler than building the tree only after a full successful parse. That alternative would mean restructuring the loop, and it is not how the tree gets populated today. One open point: clearing all nodes assumes the tree holds only loaded data, so no fixed root or placeholder node would be wiped. I still need to check that. A test should load a file whose later record has the wrong field count and assert that the tree and the list are both empty.